When the same product is sold several times on one day, the sales report shows only one sale's quantity on that product's line. The total is the sum of all its sales, so quantity and amount disagree. Each line should show the full quantity sold, matching its amount.

The report query groups the ventas rows by fecha and codigo. The monto column is SUM(venta*cant), so the amount is right. But cant, descripcion and venta are bare columns, and SQLite takes them from an arbitrary row of each group. With two PAN sales of 4 and 1 at 2500, the line can read quantity 4 while the amount is 12,500. Summing cant fixes the quantity. Venta is still a bare column, though, so if a product sold at two different prices on the same day, the unit price shown would be misleading.

I'll also add venta to the GROUP BY. That way each line is one product at one price on one day, and cant × venta equals monto. Descripcion stays bare. It is probably constant per codigo, but that may be worth checking. I'll rewrite the comment to describe what a line now means. The existing report test needs a second PAN row on the same date, with quantity 5, amount 12,500 and a matching grand total.